The reference and explanation properties call anchor-tag rewriting as an extension method on HtmlDocument. That helper is moving to a static content-processing class elsewhere, so these call sites stop compiling or drift from it. They need to use the relocated helper and keep producing the same rewritten HTML.

Right now both lazy properties in this namespace build an HtmlAgilityPack document from Model.RefHtml or Model.Explanation. When the value is null, each falls back to a small placeholder div. They then call doc.RefactorAnchorTags() as an extension and cache DocumentNode.OuterHtml in _reference or _explanation. Anchor rewriting is being consolidated into ContentProcessor as a plain static method taking the document. Once it is no longer an extension, the instance-style call no longer resolves.

The least disruptive fix is to call ContentProcessor.RefactorAnchorTags(doc) at both sites and leave the loading, placeholder fallback and caching unchanged. I am not keeping a thin extension shim, because that would keep two entry points for the same logic. I still need to check that ContentProcessor is visible from this namespace, or add a using. A test should pin down that links in both properties come out rewritten exactly as before, and that the null fallback still renders the placeholder.